The tests for the outside-quote replacement schemes cover the scheme list XLBJD_WBBJDANXXList and its card, but nothing checks the spec replacements' list page XLBJD_WBBJDMX_GGZZTHList. A replacement row of type GGZZTH should show up on that page. Without a test, a break in how the page draws its rows would go unnoticed.

The test file pins the scheme list XLBJD_WBBJDANXXList and its card XLBJD_WBBJDANXXInfo. It uses SiteFixture's Scalar to run SQL and site.Get to fetch pages. The spec replacements' list, XLBJD_WBBJDMX_GGZZTHList.aspx, has no coverage. The page probably reads table xlxsbjdxthdzqd filtered on thlx = 'GGZZTH', and its tick column is bound per row the way the scheme list's is, so a page that fails to draw its rows would pass unnoticed. I'll add a fact modelled on the existing ones. It seeds one row with xh '901', thlx 'GGZZTH', a before-spec of 'OQB-3x' and an after-spec of 'OQB-3X', then asserts the page body contains 'OQB-3X'.

The two spellings differ only by case. Assert.Contains is case-sensitive, so the match comes from the after-spec column and not from the before-spec text. The seeded row has to be removed in a finally, as the other test does with its clear statement, so a failure doesn't leave '901' behind for other tests. I'll also extend the header comment to name this list.